Each test-zone builder keeps its own copies of small prefab helpers: circle and arrow guides, skeleton effects, layer masks and one-line dialogs. Enemies and the gems zone repeat what Characters already builds. These should be shared from one place so the copies cannot drift apart.

In Characters, CircleGuide, ArrowGuide and SkeletonEffect are private statics, so Enemies cannot reach them. It probably keeps its own CircleGuide and ArrowGuide and certainly has its own SkeletonPrefab, which builds the same thing as SkeletonEffect. It also has a Mask helper beside Characters.Mask. The Line and Say dialog helpers are likewise repeated across Enemies, CharactersZone and Dialogs. I'll make the three builders public. I'll give CircleGuide an optional name parameter that defaults to "CircleGuide", so existing callers keep their prefab name and the enemy can name its guide "HitGuide". I'll also fold SkeletonEffect into the same single expression that SkeletonPrefab uses.

After that, Enemies calls Characters.CircleGuide, ArrowGuide, SkeletonEffect and Mask, and drops its private copies. The dialog files switch to Assets.Line, which still needs checking to be sure it exists. A test should pin down that the enemy's hitGuidePrefab is named "HitGuide" and has Outer and Inner sprites. It should also check that the other guide prefabs keep their default names.